JobItemsSet still depends on the product-id enum from MELRADEXEnumLib.MFTEnums. It sets the versioning and cloud-sync product ids from that enum. It also sends its rescheduling, after History or Interrupt runs and for repeating or interval schedules, through a SyncScheduling helper. The shared DorleTra.MELRADEXCommon.ProductIds now defines MELRADEXProduct_AFP and CloudSync, and the common sync object is meant to be the single place for rescheduling. This class should use those shared definitions and that object. Job behaviour should stay the same: the same product id per schedule flag, and the same reschedule calls under the same conditions.

Today the SchedFlags setter assigns cMELRADEX.MELRADEX_ProductId from MELRADEXEnumLib.MFTEnums.ProductIds. It uses MELRADEXProduct_AFP when IsVersioningJob is set, and otherwise CloudSync when IsCloudSync is set. DorleTra.MELRADEXCommon.ProductIds now carries MELRADEXProduct_AFP = 23 and CloudSync = 24, so I point both branches at that enum. I still need to check the type of MELRADEX_ProductId. If it is declared against the old enum type, the assignment needs a conversion or that declaration needs to move too. The numeric values of the old members probably should match 23 and 24, or stored product ids would change meaning. I have to verify that rather than assume it.

The post-run logic calls SyncScheduling.Reschedule in two places. The first is right after History and Interrupt runs. The second is in the repeating/interval block for non-RealtimeMonitor objects when the product category is not Cloud. The Cloud category goes through SyncScheduling.RescheduleSQL with SchGroup, toDelete and ForceFullSQLBackup. I route all three through cSyncCommon instead, with identical arguments. The conditions around them stay exactly as they are: the SyncRunMode check, the .Repeat <> 0 OrElse .SchedInterval <> 0 test, and the RealtimeMonitor exclusion. I still need to confirm that cSyncCommon exposes Reschedule and RescheduleSQL with matching signatures and ByRef parameters. Callers rely on SevInf, FmtId and ErrMsg coming back filled in.

Other users of SyncScheduling and of the old ProductIds enum elsewhere probably need the same move, and I should search for them. A test should pin down a few things. Setting SchedFlags with IsVersioningJob, or with both flags, yields MELRADEXProduct_AFP. IsCloudSync alone yields CloudSync. Neither flag leaves the product id untouched. A Cloud-category repeating schedule reschedules through the SQL path, a non-Cloud one through the plain path, and a History run reschedules once in the early block.